When the fraction parser meets a character that is not a digit, '-', '/' or space, it records the error index but also moves the parse index to that spot. The parse index should stay at the start position, as is the usual convention for a failed parse. That way callers can tell that nothing was consumed and retry or report the error properly.

The parse method builds answer from source. At the end it calls firstInvalidIndex on the whole source string, not just the part from the start index. If that returns something other than -1, it sets the error index on parsePosition and also sets the parse index to that same offset. That breaks the usual ParsePosition contract, where a failed parse leaves the index where it began and reports the failure point only through the error index. A caller that checks whether the index advanced would wrongly read this as partial success.

The fix is to capture parsePosition.getIndex() into a local, startIndex, before any parsing runs, and restore it in the error branch. I have to read it at the top, because the main parsing block may move the index before the final check. The error index stays as it is. The comment above the check needs to mention the reset. The method still returns a Double even on error, so the behaviour callers can see is the index alone.

A test should start with a nonzero index, parse a string that contains a stray letter, and assert two things: the index equals the starting value, and the error index is the letter's position.